Page UI state notifications sent to the page set (Loading, Visible, scroll begin/end) say nothing about which kind of page they concern. Consumers in the core view models need that to react correctly. The Windows views must keep reporting their state changes under the new notification contract.

Today this view's begin and end hooks call NotifyPageUiStateChanged on the page set view model with only a PageUiState: Loading on begin, Visible on end. Both calls go through null-conditional access, so nothing happens when there is no view model or page set. The core notification is gaining a page type argument, probably so listeners can tell pages apart. Once that happens, these single-argument calls no longer match, so every WinUI caller has to pass a type as well.

This base view has no notion of a specific page kind, so I pass PageType.None. That keeps behaviour neutral rather than guessing a type, which could mislead listeners. It also needs the Snap.Core.EntityModel using. The Atlas utility view, the script dialog and the grid views need the same update. A test should check that Loading and then Visible still reach the page set with None, and that nothing is sent when ViewModel or PageSetViewModel is null.